The AI ability priority scores come out wrong in several places. The random gem sampling is meant to draw only from cells that pass the colour and modifier filters, but it can land on any board cell, and matching cells count twice. The modify-gems and choose-and-swap-colour scores pass their source and target values the wrong way round. The same-colour mana bonus is granted when nothing is added. The best-area score counts the top area twice and crashes when no area fits. The AI should rank its abilities from correct, crash-free scores.

Three of the priority routines build a list of cells that pass the colour and modifier filters, then append the whole grid via `cells.AddRange (board.GetGridCells ())` before the random draw with `LORNETIARandom.GetRandomIndex`. The draw can then pick cells that failed the filters, and cells that passed appear twice. This changes both which cells get scored and how likely each is to be scored, so the filters barely work. The fix is to stop appending the grid and draw only from the filtered list. The loops already stop when `cells.Count` reaches zero, so an empty filtered list now yields no picks rather than a draw from the whole board. The routine that averages by `val2` still needs a check that it does not divide by zero when nothing is drawn. I probably need a guard there if there is none.

Two call sites pass arguments in the wrong order. The gem-modifier routine calls `CalcPriorityForModifyGems` with `gemModifier` second and `toGemModifier` last, and the choose-gems routine calls `_CalcPriorityForChooseGemsAndSwapColor` with `TriggerMinVal2` second and `destinationGemType` last. Swapping each pair makes the scoring reason about the real source and target. Before I swap, I need to check both callees' signatures to be sure the second slot is the target and the last slot is the source. I also need to check any other callers, so that I fix the call sites and leave the callees alone. Changing the callees would break callers that already pass the values correctly.

In the mana fill loop, `countTarget` gets a full `BASE_PRIORITY` when `addedMP >= availableMP` for any same-colour ability other than `sabilityState`. When an ability is already full, both values are probably zero. The comparison then passes and the ability earns the fill bonus even though nothing was added. Requiring `addedMP > 0` as well limits the bonus to abilities that really receive mana. I keep the existing `>=` so that exactly filling an ability still counts.

The area routine sorts `sortedIndices` and seeds `val` with `sortedIndices[0].priority`. It then runs a loop of one iteration that adds index 0 again. If the area is larger than the board, the list is empty and the read throws. If the list is not empty, the best area counts double. Starting `val` at 0 fixes both, because the loop already breaks when `i >= sortedIndices.Count`. I could instead guard the seed with a count check and drop the loop. Starting from zero is the smaller fix and keeps the loop's bound in one place.

Every one of these changes shifts priority values, so the ability ranking changes. Any thresholds or comparisons tuned around the inflated area and mana numbers probably need another look. So does any caller that relied on the area routine throwing.

Tests should pin down four things. Sampled cells always come from the filtered set, and an empty filtered set gives no picks. The area routine returns 0 with no candidate positions and exactly the top priority otherwise. An ability that is already full earns no fill bonus, while one filled exactly does. The modify-gems and swap-colour scores follow the source and target values the right way round, which I can show by giving the two values different colours or modifiers and checking which one the score follows. Because the sampling is random, the tests need a seeded or stubbed `LORNETIARandom`.